The float-roof tank calculator still targets the versioned shared library (Lorvinix.ShareModuleV200) and the old Entity.EMDataStatus values. The rest of the calculators and gauge classes are moving to the unversioned shared modules and the DalnoLix.Contracts.Base status contract, so this class has to follow or it will not build. The outcome we want is a calculator that compiles against the new contracts and behaves exactly as it does now. That covers the same roof volume and weight values, the same branch thresholds, the same messages, and the equivalent data status in each case.

Today the calculator's init returns Lorvinix.ShareModuleV200.HandleResult. The volume routine marks states with Entity.EMDataStatus.NotMeasuringZone, DataCalculateLost or Normal. calcFloatTrayMass returns a V200 SuccessFailResult, and the caller checks its mSuccessful flag before subtracting the roof weight from fWeightInAir and fTotalWeight. The sibling calculators, PitchCalculator and OilCalculator, and the Enraf gauge class are being moved to Lorvinix.ShareModule, Lorvinix.Contracts.Share.EMSuccessFail and DalnoLix.Contracts.Base.EMDataStatus. This file has to move with them because it shares the base class and the tank data types.

Most of the work is renaming types, but the status enum also has new member names, so I need a mapping that keeps the meaning. NotMeasuringZone becomes outRange. That covers the level between the no-go limits and the half-floating band between support and take-off height, where the volume is calculated but not measured. It also covers the rejected density/VCF case. DataCalculateLost, used when the reference density, the VCF or the level is missing, becomes exceptionValue. Normal becomes commonStatus. I'm keeping the mapping one-to-one so that whatever reads these status fields sees the same groupings as before. PitchCalculator maps SignKeep to fixed in the same style, so the convention matches across files.

On the result type, the V200 mSuccessful property becomes isTrue. calcFloatTrayMass has three outcomes: fail when there is no level, success in weight mode, and do-nothing in volume mode. Only success should lead to subtraction. I still need to confirm that isTrue on the new SuccessFailResult is false for mDoNothingResult, as mSuccessful was. If it isn't, volume-mode tanks would start subtracting a zero weight and clamping at zero. The values wouldn't change, but the code would no longer express the intended behaviour.

The zero literals 0.0! are Single and get passed to setValueOnly for decimal fields. With the new contract's signatures they probably no longer widen implicitly, so I'm switching them to 0D. The volume-mode branch already passes integer 0, and that can stay. The arithmetic is untouched. Full displacement is roof weight × 1000 / ((density − 1.1) × VCF), the linear fraction applies between support and take-off, and a level exactly equal to take-off still falls through to the zero branch because both comparisons are strict. A reference density of exactly 1.1 is still refused before the division.

Outside this file, every other calculator and gauge still referring to the V200 or V201 namespaces, EnumGaugeMission, or ExtendModuleEnum.cTankMonitor needs the same treatment. The project's references probably need checking too, so that only the unversioned assemblies are pulled in. I'm not renaming the resource strings or the Chinese status messages.

A test should fix the behaviour at the boundaries. Cover a level above take-off, between support and take-off, exactly at take-off, and below support, in both weight and volume mode. Check the value and the status for each. Check that a missing level leaves total weight unchanged and sets the roof weight to zero with exceptionValue. Check that volume mode never reduces fTotalWeight or fWeightInAir. Check that a 1.1 reference density or a non-positive VCF yields outRange and no volume.